Every place that checks a FINA acknowledgement compares AckStatusCode against a bare literal 10. Readers have to rely on nearby comments to learn that 10 means "accepted", and the meaning is copied separately into every B2B and B2G branch. The code should state the accepted status by name, in one shared place, while keeping the same behaviour for every code.

Right now each handler for FINA receive, send and status replies tests MessageAck.AckStatusCode == 10, and in the outgoing reporting path also != 10. This happens separately for B2B and B2G. Only the comments say why 10 matters, and one says "načelno, kada je OK je 10", which roughly means "in principle, OK is 10". In this file the rule appears twice, once for the B2B incoming invoice ack and once for the B2G incoming invoice ack, and each is followed by the pattern match on Item. I want a FINA-specific enum in Zalnotec.Externals.FinaCommunicator.Enums with an ACCEPTED member set to 10. Every comparison will cast it with (int)FinaMessageAckStatusEnum.ACCEPTED. The AckStatusCode property comes from the service types, so I won't change its type. Casting the enum at the call site keeps those contracts as they are.

A plain int constant would also work. An enum gives room for other ack codes later without putting constants all over the code. Each file needs the new using. Some files may already have it for FinaChannelEnum, which I still need to check. Behaviour must not change, and that includes the checksum paths. A test should confirm that ACCEPTED equals 10 and that code 10 still sends processing down the payload branch. It should also confirm that any other code still falls through to the AckStatusText or unset-DocumentType handling.